When a refresh of the error code list fails, the screen hangs: the wait dialog never closes and the user is told nothing, because the error is silently swallowed. A feed page with no data, or an entry with no attributes, is enough to break the refresh or crash the search box. A failed refresh can also leave a half-built result behind that search then trips over. Any refresh failure should close the wait dialog and tell the user what went wrong, while the list on screen stays as it was. Incomplete feed content should not break refresh or search.

Today the refresh handler resets `dynamicErrorCodesList` to an empty list and `dynamicErrorCodes` to a fresh `RootObjectDynamicErrorCode` before the request. It follows "links.next" through the feed, then flattens every page's `data` into `dynamicErrorCodes.data`. The flattening loop reads `dynamicErrorCodesList[i].data.Count` without checking, so a page without `data` throws. The catch block is empty. The wait dialog opened earlier is never dismissed, and the user sits in front of a non-cancellable dialog with no hint of the failure. The search filter has the same weakness: it calls `item.attributes.error_code.Contains(searchText)`, so one entry without `attributes` throws.

I want "no usable result" to mean `dynamicErrorCodes` is null rather than an empty shell. Resetting it to a new object with, probably, a null `data` leaves something that looks like a result but is not. Code that guards with a null check on `dynamicErrorCodes`, which the search path probably does, would then go on to dereference `data`. So I reset it to null before the request and set it to null again on the empty-result path. In the catch, if the object was created but its `data` was never filled, I null it too, so no partial object survives a failure. I also still need to check how the flattening code assigns `dynamicErrorCodes` on the success path now that it starts out null.

In the catch I take the exception, call `CustomAlertDialog.DismissDialog()`, and show `ex.Message` in a long toast. A retry dialog would also work, but the existing dialogs are tied to `AlertDialogIdentifiers` and to `OnOk` handling that opens other screens. A toast leaves navigation untouched. I don't rebuild or clear the adapter on failure, so whatever list was on screen stays there. The doc comment needs updating to match this behaviour.

For robustness, the page loop gets a null check on `data` in its condition, so an empty page is skipped instead of aborting the whole refresh. The search predicate skips items whose `attributes` is null. Tests should check these points. A feed with a page lacking `data` still produces the merged list from the other pages. An exception during refresh dismisses the wait dialog and shows a toast. After a failure `dynamicErrorCodes` is either null or has a non-null `data`, never an empty shell. Searching over a list that includes an entry without `attributes` returns the matching entries without throwing.